When a complex rule entry is merged and its neighbour lies one index back, a merge at the first entry (index 0) yields index -1. The code then tries to fetch that entry, which is out of range and can fail. A neighbour index outside the entry list should simply be skipped.

Right now the code works out the neighbour of the removed entry as removedIndex plus one when direction2 is zero, and minus one otherwise. It only checks that this index is below ComplexRuleHelper.LinearEntity2dCount. The comment already admits that a negative index gets through that check. So when the removed entry is at index 0 and direction2 is not zero, we call GetEntryAtIndex(-1), and then GetRootSingleLinearEntity on whatever comes back. At best that gives meaningless data, and at worst it throws.

The fix is to add a lower bound, entryIndex >= 0, to the same condition. Then both out-of-range cases go through the existing skip path. I'll also update the comment so it no longer describes the gap. I don't want to clamp the index, because that would pick the wrong neighbour.

A test should merge at index 0 with a non-zero direction2 and confirm nothing is fetched. It should also cover the last index with direction2 zero, which the upper bound already handles.